Dispatching an event can throw a KeyNotFoundException when the type list being iterated holds a type that no longer has an entry in the delegate dictionary, for example after its last handler is removed. Dispatch should skip such types quietly and keep delivering to the remaining handlers.

The dispatch loop walks totalKeyList and, for every eventType that IsAssignableFrom the event's concrete type, indexes _totalEventDelegates[eventType] directly and calls DynamicInvoke. Since the loop iterates a separate list rather than the dictionary itself, the two can probably get out of step. That happens if a handler unsubscribes during dispatch or if removal drops the dictionary entry without touching the list. When they differ, the indexer throws and the rest of the polymorphic dispatch is cut short.

I'd rather guard the lookup than make the list and dictionary always agree. It's a small, local change and it also covers removals that happen in the middle of dispatch. Folding TryGetValue into the existing condition keeps the assignability check first and reuses the fetched delegate, so we don't look it up twice. A test should unsubscribe a base-type handler and dispatch a derived event, expecting no exception and the remaining handlers to still be called in key order.